The layer writer exposes its per-layer values through opaque short names such as atfm, afzg and afzj. Callers like the inkjet support pipeline read the layer image's file name through atfm when they open or create layer files, which makes the code hard to read and maintain. The members should have descriptive names, with every caller updated and behaviour unchanged.

In the inkjet support pipeline, the load loop opens each layer file and the save loop creates it. Both build the path from output_dir_string, FileSystemHelper.GetSeparator() and slice.atfm. On LayerWriter, atfm is just an expression-bodied accessor for Filename. The pixel-count fields (afzg, afzh, afzi), the Z accessors (atff, atfh) and the encoded-data getter/setter pairs (afzj/afzk, afzl/afzm) are just as opaque. I'm renaming them in LayerWriter to LayerFileName, ExposedPixelCount, UnexposedPixelCount, TotalPixelCount, LayerNo, LayerZ, TopZ, GetEncodedData and similar names.

I'm renaming rather than having callers use Filename directly, because the class keeps these "names the formats use" as its own layer of accessors. Keeping that layer means the other format code that probably relies on it changes in the same mechanical way. Because these are public members, every reference across the project has to move in the same step. The compiler will flag any that I miss, but code that reaches members by reflection or by string would still need a look. In this file, only the two path constructions change. The FileMode.Open and FileMode.Create modes and the top-down index order stay as they are. A test should check that a round trip of saving and then loading layers still resolves the same file paths, and that the exposed, unexposed and total pixel counts still add up after rasterisation.